A page that fills its own temporary table, such as the CZJXJSD 租赁汇总明细 page, shows an empty or stale grid. The rows are in the table, but the grid over it never refreshes, because nothing hears about the change. After reopening a saved bill, that page should show its summed rows, here one row of 350 from lines of 100 and 250.

Today the memory table reports a change only through its owning model. The add path, Remove, the reload that empties the table, and Sort all check OwnerModel and call OwnerModel.Notify, and do nothing when it is null. A page's temporary table, created through CreateTempTable with no model, therefore changes in silence. Its data source never hears, and the grid keeps whatever it showed before the page's load code filled it. I could make the temp table own a throwaway model, but that drags model semantics into a scratch table. Instead I route all four call sites through one private Notify. It still tells the owning model when there is one. Otherwise it raises a public DataChanged event that anyone can subscribe to. Model tables behave as before, and only model-less tables raise the event. The reload case needs the notification too, since LoadTempData probably clears the table and refills it.

On the WinForm side, the data source that creates the temp table subscribes to DataChanged and calls GSPDataEvents.Changed(this), so the grids bound to it follow the rows. A test should open a CZJXJSD bill, add two 租赁明细 lines of 100 and 250, save, restart, open the 租赁汇总明细 tab, and assert that dsZLHZMX's row nodes give exactly one ZLF of 350.